The help/usage output refers to the current process through an alias named `Sys`, which is confusing. `Sys` reads like the `System` namespace, not `System.Diagnostics.Process`. Readers of the code have to look up the alias to see what it means. The usage text should stay exactly as it is, and the code should read plainly.

At the top of the file, `Sys` is declared as an alias for `System.Diagnostics.Process`. It is used only in the help printer, which gets `GetCurrentProcess().ProcessName` for the header and the "Usage:" line, and `MainModule.FileVersionInfo.FileVersion` for the version. The name suggests a namespace and hides the type behind it. I'd rather import `System.Diagnostics` and write `Process` directly. That name says what it is and matches the usual convention. I could instead rename the alias to `Process`, but an ordinary namespace import does the job without an alias at all.

Importing the whole namespace brings in names such as `Debug` and `Trace`. I should probably check the rest of the file for a clash, such as a local type also called `Process`. Every `Sys.` reference in the file has to change, or it will not compile. The printed help text should not change at all. A test that captures console output from the help routine can confirm the process name and version lines are identical.